Building the full diagnostic text for an exception breaks when a type-load exception's LoaderExceptions has a null slot, or a composition error has no inner exception. The report should still be produced, with those entries left empty, so the real error is not hidden.

When the method walks `typeLoadException.LoaderExceptions` or `compositionException.Errors`, it writes a numbered header for each entry and then passes the entry straight to `ToFullString`. Loader-exception arrays can hold null slots, and a composition error's `Exception` may be null. Neither case is guarded here, so `ToFullString` is probably handed a null and fails while reading its members. The formatter then throws instead of reporting.

I'll guard at the two call sites by calling `ToFullString` as an extension with `?.`. A null entry then yields null, which string concatenation treats as empty, and the "LoaderExceptions {0}" and "Composition {0}" headers still mark the index. I could add a null check inside `ToFullString` instead, but that would change the method's contract for every caller, and I still need to confirm `ToFullString` is an extension method so the `?.` form compiles. A test should cover a type-load exception with a null loader exception and a composition error whose exception is null. It should check that formatting does not throw and that each index header still appears.